The main settings form is hard to work on. Its designer-generated layout sits in one part of the class, while the control fields, the resource cleanup and all the hand-written logic live elsewhere. That logic covers settings and registry, language packs, tray and hotkeys, the numeric spin fields and the image list. The form should be split so each concern sits in its own part of the class. The designer part should hold everything the designer owns, and the form must behave exactly as before. This matters because editing or regenerating the layout currently risks breaking unrelated code.

Today the designer part of `ImgBoxMain` holds only `InitializeComponent`. That method builds the tab control and its pages, the spin fields, the list views, the color buttons, the dialogs, the tray menu and `TrayIcon`, and assigns `this.components`. The fields those statements assign to, and the `Dispose` override that releases `components`, are declared in another part of the class. That part is probably the large hand-written file that also carries the settings, list and tray logic. So the code that `InitializeComponent` needs is split across files, and the file I would most want to regenerate cannot compile on its own.

I am splitting the hand-written side into several partial files. One holds the constructor, `Start`, `LoadSettings`, the registry path, the language list and the tray. One holds the number fields: `NumBoxes`, `NumBars`, `Wrap`, and the validating and key-press handlers. One holds the image list: `ImgArr`, `LoadList`, `MakeItem` and the list file marker. Once those exist, the old home of the control declarations goes away. The declarations have to land somewhere, and the natural place is next to `InitializeComponent`, which is the convention for designer files. I also considered putting them in the settings file beside the constructor, but that would tie a hand-written file to every rename made in the designer.

Concretely, the designer part gains a private field for every control that `InitializeComponent` creates. That covers the tab pages, group boxes, labels, the four fill check boxes, three resize check boxes, three color buttons and three color checks. It also covers the text box and `VScrollBar` pairs for days, hours, minutes, seconds and scale, plus the list views with their column headers, the dialogs, `toolTip1`, `TrayMenu` with its menu items, `TrayIcon`, `butRegister` and the `components` container. The standard `Dispose(bool)` override moves here too: when `disposing` is true it disposes `components` if that is not null, then calls `base.Dispose`. Keeping `Dispose` in the designer part matters because `timer1` is now created in the constructor as `new Timer(components)`. That timer is released only through this container.

The names and types must match exactly what the new partial files use. The constructor builds `checkFill`, `checkResize`, `butBkCol` and `checkBkCol` arrays from `checkFill1`…`checkFill4`, `checkResize1`…`checkResize3`, `butBkCol1`…`butBkCol3` and `checkBkCol1`…`checkBkCol3`. The number code refers to `textBoxDays`, `vScrollSeconds` and the rest. The list code refers to `listViewImg`, `comboCodeSet` and `checkBoxAddSub`. Any field that is declared twice, once here and once in a leftover part, causes a compile error. A field that exists nowhere breaks the build as well. I need to make sure that no other part still declares these fields or a second `Dispose`.

The remaining partial files and any stale declarations elsewhere in the project still need a look. Event wiring inside `InitializeComponent` must point at handlers that now live in the new files, such as `vScrollHours_ValueChanged` and `textBox_Validating`. The `using` lists in each new part must cover the types it uses.

There is no logic change to test directly. The checks I want are these: the project builds with each control declared exactly once, and the form opens with every tab populated. The spin fields should still wrap into the higher unit. Closing the form should release the tray icon and timer through `components`. Reopening the form in the designer should work without losing any control.